In Maintenance mode, when no client group name is given, the steps that disable client hostnames and reset network passwords still try to do it "except for" a client group. With an empty group name, nothing is excluded correctly and the call may fail. Without a client group, Maintenance mode should handle every client the way the other modes do.

Right now DisableAllClientHostNames and UpdateAllNetworkPasswords take the Maintenance path whenever OperationType is EnumOperationType.Maintenance. That path logs "except for clientgroup {0}" and calls SQLWrapper.Instance.DisableAllClientHostNamesExceptClientGroup or UpdateAllNetworkPasswordsExceptClientGroup with DatabaseRestoreInformation.Instance.ClientGroupName. The client group is probably optional in Maintenance mode. When it is missing, we pass a null or empty name into a query that is meant to exclude a group. At best that gives a confusing log line, and at worst the step fails or behaves in a way nobody intended.

The smallest fix is to take the exception path only when the mode is Maintenance and ClientGroupName is not null or empty, checked with string.IsNullOrEmpty. Otherwise control falls through to the general branch that the other modes already use. I would rather do this than add a separate error or a default group, because "no group" naturally means "nothing to exempt." Both methods need the same guard. A test should cover Maintenance both with and without a client group name and confirm which SQL call gets made. Whitespace-only names still go down the exception path, and that may need a look later.